The Package.Available flag in the updater has inverted meaning: it is true when the server's release is no newer than the client. That reads backwards and invites misuse. Available should mean an update is actually available, with unchanged behaviour for users.

Right now ParseVersion sets Available to offered <= System.Version.Parse(Version), and the doc comment says it is true when there is nothing to install. The caller that consumes the package checks package.Available and, when it is true, sets State to Stage.Current with the message "Установлена последняя версия." So the flag works only because both ends agree on the inverted meaning. Anyone reading Available as "an update exists" would write the check backwards. I'm choosing to flip the flag to offered > parsed version rather than rename it, because the name already says what we want. The doc comment changes to match, and the caller's condition becomes !package.Available, so the "already current" branch still runs in the same cases.

At the boundary, equal versions must still count as "not available", and an older server version must not be offered as an update either. Strict > covers both. Other code that reads Available probably needs a look in case it also assumes the old meaning. A test should pin three cases: offered older, equal and newer than Version, with only the newer case giving Available true.